The main menu button setup casts `over_idx` to `int` at every array index, though it already works as an index. The sibling cleanups for Fader and BookScene drop needless float casts too. I want this code read plainly, with menu layout unchanged.

In the button setup loop, `over_idx` is cast to `int` in four places. These are where it indexes `mTransBuf` and `mTweenBuf`, and where it is offset by `eTrans.BtnStart` to index `visible`. The code around it already treats `over_idx` as an integer index, so the casts add noise without changing any value. The same kind of cleanup is going into other scripts, where `float` casts before a division are dropped because the float numerator already promotes the operation.

I keep the `(int)` on `eTrans.BtnStart`. It is an enum member, and C# needs that conversion to subtract it from an integer. Before removing anything I still confirm that `over_idx` is declared as an `int`. If it were an enum, removing the cast would not compile. A check of the menu should show the same result as before: parked buttons sit at column 10 beside the row, and the other buttons keep their positions and tweens.